Simulated button clicks can currently invoke any public method on any script of a visible object, even if no button in the scene is wired to it. Clicks should only reach handlers that a scene's buttons actually name. Otherwise tests and agents can do things real players cannot. Show should also stop being public.

Right now Click finds the named visible object with GameObject.Find, walks its MonoBehaviour components, and calls whatever public method matches the name. Nothing checks that a button in the scene is wired to that handler. So any public method on any visible object is reachable through a "click", and the simulated UI is looser than the real one. I want to check first against Scenes.Buttons, which probably maps object names to the handler names their buttons call. If there is no entry for the object, or the method is not among its handlers, Click returns a message saying no button calls that method on that object. The existing visibility check and method dispatch stay in place after that. I could try to inspect the button components at runtime instead, but the scene table is already there and is simpler to query.

Separately, Show loses its public modifier, since it is presumably reached through the surrounding command flow. That still needs a look for callers outside the class. A test should pin down three cases: a click on a known button handler still works, an unlisted method on a visible object is refused with the new message, and an unknown object name is refused before the visibility check.